In the hand-drawn picture selection form, the comment above the ownership check for full rows is misleading. It says full rows and the leftover row can disagree about whether a card is owned, yet it names the same check for both. The comment should describe what the code actually does, so readers aren't sent hunting for a bug that isn't there.

For each card in a full row, the loop sets the entry's Form and Hdp. It then asks ServiceLocator.AudioService.HdpManager.IfHdpAlreadyHave(entry.Hdp.ID) whether the card is owned, and passes that flag to BuildSeerOrPriceKey to choose the resource key. The comment above it claims full rows and the leftover row read ownership through different paths. But it names IfHdpAlreadyHave both times, so its warning that the two kinds of card "can disagree for the same ID" contradicts itself. The comment is the defect, not the logic.

The fix is to rewrite the comment so it says both kinds of row use IfHdpAlreadyHave. Before I commit to that wording, I still need to confirm that the leftover-row branch really makes the same call. If it uses some other check, the sentence would be false and the code would need a fix instead. Nothing about behaviour changes here, so no test is needed.